In batch mode, choosing key columns has no effect on the batch files. The master's rows are matched by key, but each batch file's rows are not, so rows that share an Id yet sit in different places are compared wrongly. Batch comparisons should match rows by the chosen key columns on both sides, the same way a normal two-file comparison does.

When the serialized batch options are read, the key column list is parsed and added to Options.KeyColumnIndexes1 only. Options.KeyColumnIndexes2 stays empty. The comparison probably reads the second file's keys from that second list, so a batch file never gets its key columns and matching by key is one-sided. The simplest fix is to add the same parsed list to KeyColumnIndexes2 right after the first. In batch mode there is one "KeyColumnIndexes" option for every file, and the master and batch ranges are expected to share a layout, so one list for both sides is correct. I could instead add a separate key option for the batch files, but nothing in the options format asks for one, and it would be a new setting for users to learn.

The test I'm adding uses a master and a batch sheet with the same Id|Name|City header, but with the Ids swapped between the two data rows. It runs with MatchMode 10, KeyColumnIndexes "0" and CompareDirection "byrows". It checks the first three result bytes in both the "0_1" and "0_2" results files. That pins down that the batch file is matched by Id rather than by row position. If KeyColumnIndexes2 were still empty, those bytes would come out differently.